Loading a saved replication report deserializes whatever types the file names. A report that names anything other than what the application itself saves should be rejected with a clear error. Reports the application has already written must keep loading as they do now.

Right now the report loader builds a plain BinaryFormatter with no binder and reads the stream. Any type named in the file is resolved and instantiated, not just the ones saveReport writes. I want the formatter to resolve only an explicit set of types. That set is ReplicationReport, the ListReportDS dataset, and the few framework types it probably pulls in: Guid, Version and System.Data.SerializationFormat. Anything else should throw a SerializationException whose message names the type. I still need to check what saveReport and the dataset's ISerializable path actually write, because a missing entry would break every existing file. Switching to another serializer would also break existing files, so a SerializationBinder is the smaller step.

I match on the full type name and ignore assemblyName. That way files written by an earlier build with a different assembly version still bind. The existing finally block keeps closing the stream when the binder throws. I still need to look at how the surrounding catch reports that error. A test should round-trip a report through saveReport and load it back. A second test should feed a stream that names some other type and expect the SerializationException.